The generated wrapper for SkyboxToCubemapCamera no longer builds against the current IL2CPP interop binding. Every native call here (the Camera and Instance getters and setters, Start, OnDestroy, Update and the constructor) passes the exception slot to il2cpp_runtime_invoke by reference. The binding now expects that slot as an out parameter, so the file fails to compile. The wrappers need to compile again and behave as before. A native exception should still come back as a managed exception, and a null native result should still map to null. Other generated wrappers need the same fix.

Each wrapper in this class follows one pattern. It declares `nint exc = 0` and, where the method takes a value, builds a stackalloc argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the receiver and the arguments, passing `ref exc`. Right after, it calls Il2CppException.RaiseExceptionIfNecessary(exc). Instance members pass IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as the receiver. The static Instance getter and setter pass a zero receiver. Getters turn a zero result into null, and anything else becomes a wrapper from Il2CppObjectPool.

The exception argument is declared as out in the binding now, so passing it with ref is a compile error at every call site. The fix is to pass `out exc` at each of the eight calls in this file. The values passed stay the same, and so do the result handling and the rethrow.

Another option is to put a ref overload back in the binding so that generated code stays untouched. I prefer to fix the call sites. The native function writes the exception pointer rather than reading it, and out says exactly that. A second overload that differs only by ref versus out is not allowed in C# anyway, so that route would need a new name. The other generated wrappers, such as ConsoleButtonSwapHandler, FontFallbackData and PlatformDisplayMap, get the same mechanical change. Keeping them all on one calling form is better than mixing the two.

I leave the existing `nint exc = 0` initialisers alone. With out they no longer matter, but they do no harm, and removing them across many generated files adds churn without a gain. One thing still needs checking. With ref, the caller's zero was at least the starting value. With out, the check relies on the native invoke writing a null exception when the call succeeds. il2cpp_runtime_invoke probably clears the slot on entry, but I want to confirm that. Otherwise RaiseExceptionIfNecessary could see a leftover value. For a blittable nint the marshalled pointer should be the same in both forms, so I expect no change at the native boundary.

The cases that matter are the variants of the call. First, the setters, where the argument array holds Il2CppObjectBaseToPtr(value), so a null camera or instance passes zero and clears the field. Second, the static members with a zero receiver. Third, the no-argument lifecycle methods, which pass a null argument array. Last, the constructor, which runs the native ctor on an object made by il2cpp_object_new. None of these change except for the out keyword. Beyond this file I still need to search the whole project for any remaining `ref exc` or `ref intPtr` passed to il2cpp_runtime_invoke. Any that are left will fail to build the same way.

A test should check that the project compiles. Calling the Camera and Instance getters should give a wrapper, or null when the native side returns zero. Setting Camera to null should clear it. A native method that throws should still raise a managed Il2CppException. A method that completes normally should raise nothing, which also shows that the success path does not pick up a stale exception value.